The test browser helper posts a page's form by sending only its hidden inputs plus the fields a test passes in. A real browser also sends visible text boxes, textareas and the selected option of every dropdown. It also sends the postback argument of links that carry one. Because of this, edit pages whose saves depend on those values, and grid or list links with arguments, cannot be driven from tests. We need the helper to post forms the way a browser does, so that tests can be written for patient management, visits and the file pages.

Right now Post builds its form data from one regex that only matches hidden inputs written exactly as type, name, id, value in that order, then HTML-decodes the values. Test-supplied fields overwrite those, and __EVENTTARGET is set. __EVENTARGUMENT is never sent with a value: it goes out only as the page's own hidden field, probably empty. Click matches only __doPostBack calls whose second argument is the empty string. So a link that passes a row argument, such as a grid command, is not found at all.

The upcoming tests need more than that. An edit page loaded with existing data, such as AccettazioneEdit after Modifica, holds its values in text boxes and textareas. Posting only hidden fields would send those as blank, and saving one changed field would wipe the rest. Dropdowns are the same: a browser sends the selected option, or the first option if none is selected. The visit sections use many ddl fields, and the modify-then-save path must keep what is not being changed.

I'll scan every input tag with a loose pattern and read attributes one by one through a small attributo helper. The order of attributes then no longer matters, which the old fixed regex relied on. I keep inputs of type text or hidden, and those with no type at all, since a browser treats a missing type as text. Checkboxes, submit buttons and file inputs are skipped. Buttons should only be sent when pressed, and the others need more care than today's tests require. Textareas get their inner text decoded, with leading newlines trimmed off, because markup often puts one right after the opening tag. For selects I look for the option with selected="selected", else I take the first value. Both of those patterns assume the attribute order ASP.NET renders. I accept that for now instead of writing a real parser.

Post gains an argomento parameter placed before file. The only caller passing a file, the upload helper in the new file tests, must then pass an empty argument in that slot. Click captures the second __doPostBack argument and forwards it. That should also cover links inside grids, such as Sostituisci on a file row.

Pressing a button is common enough to deserve a helper. Premi resolves each short field name through Campo, adds the full name of the button with a dummy value, and posts. Registra switches to it. SelezionaNuovoPaziente inserts a patient with a random surname, searches on Accettazione, and clicks the result, so visit and file tests can start from a fresh selected patient. This does depend on the text-box search and the Click change working.

The tests should check a round trip: saving one field on an edit page and then checking in the database that it was stored, as the patient test does with Telefono. They should cover a dropdown or text value being saved, shown, changed and deleted on each visit section. They should cover a row link with an argument, such as Sostituisci, reaching the right row. Read-only users should not see the save and upload buttons.